The test that starts a server from the menu's "through server" button confirms the server is up on port 1245. It never checks that the "Création du serveur" progress dialog closes afterwards. If that dialog lingered, it would block the menu and go unnoticed. The test should fail when it stays open.

Today the test opens an OnlineSession with throughServerButton set to true and asserts that session.Port is 1245. It then connects Camille and clicks the main menu's server button through MainMenuManager. Nothing checks what the player sees once the server has started. In particular, nothing checks that the progress modal shown while creating the server is dismissed. A regression that leaves "Création du serveur" on screen would pass, even though a real player would be stuck behind it.

I want to assert, right after the port check and before connecting Camille, that ModalsManager.IsProgressModalDisplayed() is false. It has to run through player.OnMain because it reads Unity UI state, and it needs the Modal namespace imported. I place the check before Connect so that later steps cannot open or close dialogs and hide whether the creation dialog cleared. This is a single direct check, not a wait. If the session only returns once the port is known, the dialog should probably already be gone by then, but I still need to confirm that ordering.